The talent tree screen counts spent points and shows owned talents using rows from every savegame, not just the one being played. As a result, points spent and talents bought in other saves leak into the current game. Only the active savegame's owned talents should count.

At the moment, TalentTreeController loads owned talents twice with GetAll() on Talent_tree_owneds. The first load sums ranks into totalPointsSpended, and the second feeds InitializeTalents for the gaming tree. Because GetAll() returns every row in talent_tree_owned, ranks from other savegames end up in the spent total, and talents owned in other saves look owned in this one. Both places need the same filter. I will use GetBySqlStatement with an id_savegame condition and pass Engine.GetSavegame(), which matches how talent_tree is already queried by id_talenttree in this class.

I still need to check that rows written when a talent is bought carry the current id_savegame; if they do not, this filter will hide them. A test should set up two savegames with different ranks and confirm that the spent total and the owned talents reflect only the active save.